The PowerBuilder proxies still take the Windows test domain implementation in their constructors. That means they cannot be built by, or attached to, the domain that now hosts them. TabControlProxy and its sibling proxies need to accept that domain so PowerBuilder controls can be recognized and driven again.

TabControlProxy currently imports Rational.Test.Ft.Domain.Win, and its constructor is typed on WinTestDomainImplementation. That domain goes to the base class, and the constructor then caches the HWND from the IWinControl. The other PBWin32 proxies, such as PBTreeViewProxy, PBListViewProxy, EditMaskProxy and the DataWindowObject* family, are moving to PdfTestDomainImplementation from Rational.Test.Ft.Domain.Pdf, as is the new DataWindowProxy. If this one class stays on the Win type, whatever constructs proxies with the Pdf domain probably will not compile against it.

The smallest consistent fix is to swap the using directive and the constructor parameter type, and leave the HWND caching and the rest of the class untouched. I still need to check that the base TabControl proxy accepts PdfTestDomainImplementation, and that nothing else in this file depends on Win-only types. A test should show that a PowerBuilder tab control is proxied through the Pdf domain and still resolves its HWND.